Several screens subscribe to the SmartFox extension-response event and never unsubscribe. After a scene change, the destroyed components still receive responses, which can throw or stack duplicate handlers. In this screen, a failed gift-code redemption gives the player no feedback at all, because every failed response is dropped without a word. Facebook friend avatar downloads hold onto their request objects. The scale-up animation coroutine also does not wait for its final move to finish. These should all behave cleanly and predictably.

Right now ResponseReceived calls Waiting.Stop() and then returns as soon as the "status" flag is false, whatever the command was. For RECEIVE_GIFT_CODE, a rejected code therefore just clears the spinner and nothing else happens. The server probably sends a "message" string with that failure. I'll show it through ModalPanel.Instance().Show only for that command. Other commands keep their current silent return, because I don't know which of them could safely show a popup.

The listener is added to sfs but never removed, so the handler outlives the MonoBehaviour. I'll add OnDestroy with a null check on sfs and remove the same delegate there. Here it is cast to EventListenerDelegate, though the plain method group would match just the same. The sibling screens in Syrevia.Game need the same OnDestroy pattern. For LoadFbAvatar, I'll wrap the WWW in a using block so it gets disposed. The sprite creation has to stay inside that block so the texture is read before disposal. The existing index and null guards stay as they are. In the scale coroutine, the last Commons.MoveObjectToLocalPos result is currently discarded. I'll yield on it instead. That assumes it returns an IEnumerator or a YieldInstruction, which I need to check.

For tests: destroy the screen and confirm that a later EXTENSION_RESPONSE does not reach it. Send RECEIVE_GIFT_CODE with status false and check that the modal shows the server message. A failed GET_CONFIG should stay silent.